The generated On-hook delegates for EndInvoke on the OriginalMethodDelegate types are wrong when the underlying delegate has ref parameters. This affects DrawMapIcons_LastGolfballHitEventArgs and DrawMapIcons_PotionOfReturnAppearAfterUsePositionEventArgs, which both take ref string mouseTextString. A delegate's EndInvoke carries its ref parameters ahead of the IAsyncResult. The hook_EndInvoke and orig_EndInvoke declarations list only the IAsyncResult, so they do not match the real method. Hooking EndInvoke should work on these types, and handlers should be able to read and write mouseTextString when the asynchronous call completes.

Today both hook_EndInvoke and orig_EndInvoke for these two event-args delegate types take the delegate instance and then a single IAsyncResult. The matching orig_BeginInvoke already lists ref string mouseTextString along with the other parameters, so only the EndInvoke side is incomplete. The runtime's EndInvoke on a delegate with by-ref parameters takes those by-ref parameters first, so that copy-back can happen, and then the IAsyncResult. The generated signatures leave out the ref string. Any detour built from them has the wrong shape for the method it targets.

The fix is to put ref string mouseTextString between self and the IAsyncResult in both orig_EndInvoke and hook_EndInvoke, in the same position the real EndInvoke uses. An alternative would be to keep the single-parameter form and pass the string some other way. That would still not match the target method, and it would not fit how the rest of these hooks already mirror the real signatures. Other generated types are getting the same treatment: SetBackColor gains its two ref Color parameters, GetPlayerControlledCameraPan and GetObjectTrackingCameraPan gain their ref Vector2 and float parameters, and DrawProj_FishingLine is also being changed, probably for its ref polePosX and polePosY.

Changing the delegate shape alone is not enough. The reflection lookup that resolves EndInvoke in the add and remove accessors has to change too. For PotionOfReturn, the add accessor now passes typeof(string).MakeByRefType() followed by typeof(IAsyncResult) to GetMethod, and the remove accessor must use the same lookup. The golfball type's EndInvoke event accessors, wherever they live, probably need the identical lookup change. That still needs a look, along with any docs or comments that describe EndInvoke as taking only the IAsyncResult.

A test should resolve EndInvoke by reflection with the new type list and confirm the result is not null. It should check that the parameter order is ref string, then IAsyncResult. It should attach and detach a hook to make sure that succeeds. It should also confirm that a handler which modifies mouseTextString after calling orig has that value seen by the caller.